Several cards break the game when they meet an edge of the board. Milling in Line on a line with fewer nobles than it reaches, Missing Heads or Missed against an empty score pile, Forced Break against an empty hand, collecting the last noble in line, and Rival Executioner with an empty noble deck all throw today, so the turn never finishes. The two boards can also fall out of step. Each of these should take what there is and nothing more. The turn should end normally on both boards, and the action should still land on the discard pile. A noble taken from the deck should also arrive face up.

Much of the board code assumes there is always something to take. NobleDeck.DealTopNobleToQueue takes child 0 of the deck, and its summary says it throws on an empty deck. GiveTopNoble returns child 0 without removing it or changing its scale, so the noble can arrive still hidden. It also throws when the deck is empty. Missing Heads rolls Random.Range(0, childCount), which gives 0 for an empty pile, and then calls TakeCardAt(0) or GetChild(0) anyway. Missed reads GetChild(0) of a score pile on both the playing and the receiving side. PlayerKillNoble and OpponentKillNoble take child 0 of QueueFrontHalf. RandomizeRange trusts a toIndex that can run past the end of a short line. Each of these is an out-of-range access once the container is empty or short.

I want every one of these places to do nothing, or do less, rather than throw. That keeps each card's bookkeeping intact. hasPlayedAction still gets set, the PlayedAction message still goes out, and SendToDiscard still runs, so the card reaches the discard pile on both boards. Missing Heads still sends its rolled index even when nothing is removed. That keeps the protocol the same and lets the receiver apply the same empty check. GiveTopNoble should hand back DrawCard(), which shows the card and gives null on an empty deck. AddNobleAt then has to ignore a null noble. RandomizeRange clamps toIndex to the last noble. I prefer guarding at each site over pre-checks in the cards, because the same helpers are reached from several cards and from the turn flow. Forced Break on an empty hand probably needs the same kind of guard; I still need to look at where it reads the opponent's hand.

There are a few edge cases. A line shorter than the front must still refill from the deck after a collect. A collect against an empty deck must leave the line short instead of failing. Rival Executioner against an empty deck must just go to the pile alone. All of this has to hold whether the host or the peer collects, since the peer path goes through OpponentKillNoble.

For the tests, the existing Collect helper sets up a fresh game with a noble at the front. It needs an optional arrangement step that runs after the noble is placed and before the turn ends, on both the host and peer paths. The new test first shortens the line to three and checks Milling in Line still plays. Then it empties the opponent's hand into the action deck, and each of Missing Heads, Missed and Forced Break must end on top of the discard pile.

Next, for both host and peer, the test collects Fast Noble with the rest of the line moved into the deck. The pile should hold only Fast Noble, the day should read "2 / 3", and the line should be back at 12. Rival Executioner normally puts two cards in the pile, and the first must have scale 1 on x. With the noble deck destroyed, Rival Executioner must be alone in the pile. NoExceptions should hold throughout.